The test methods in this form carry leftover clutter that makes them harder to read. Parameters are copied into locals that add nothing, some locals are declared and never used, and the DWG header test keeps its output-parameter values under misleading names plus redundant copies of them. The methods should read cleanly, with names that say what each value is, while behaving exactly as they do now.

Today ebSigntest takes `filename` and copies it straight into a local `fileName`, then declares a `fileStr` that it probably never uses. The method just below it copies `fileName` into `fileName1`, which also looks unused. In the DWG test, GetHeaderInfo fills two out parameters named `dwgSurface` and `dwgshape`. These are then copied again into `surface` and `shape`, and those copies feed the message string while `dwgshape` goes to textBox3. Nothing here is wrong at runtime. The trouble is that a reader has to trace several aliases for one value, and "surface" and "shape" don't describe a count and a header string.

My plan is to rename the parameter to `fileName`, so the method body keeps compiling against the same name without the copy. I'll drop the unused locals and call the out values `iCount` and `headerInfo`, then use those directly in textBox3 and the MessageBox text. I'll check that `fileStr` and `fileName1` really have no other readers in those methods before deleting them. The related file is getting a similar tidy-up, dropping the pointless `new` on out-parameter enum locals, so this belongs with it. There is no behaviour to pin down beyond this: the form should build, and the DWG test should show the same header text and message as before.